When a trace log starts partway through a call, or its first call line matches none of the known patterns, the viewer hits a "Return from" or "Error ret" line with no open call above it. Reading then fails with an error box, and everything after that point is lost. Such a file should load fully, with the later lines placed under the root. The log file should also be closed once it has been read.

The reader keeps a stack of open XML elements with the root at the bottom. A "Return from" line pops unconditionally, and so does an "Error ret" line. So does a new call while bRetFollows is still set. If no func element was pushed first, because the trace began mid-call or the call line matched no pattern, the pop removes the root. The next Peek then throws on an empty stack. The surrounding try catches it, shows a message box and stops reading, which drops the rest of the file. I guard all three pops with a check that the stack holds more than one element, so the root is never removed. I prefer that to rejecting the line or rebuilding the stack. A stray return in the middle of a log should simply leave the following lines under the root, and I note this next to the guard.

funcName starts as null. If a return arrives before any call has set it, later code that reads it could probably fail on null, so I start it as an empty string. The StreamReader from File.OpenText is never disposed, which keeps the file open. I wrap it in a using statement that covers the read loop.

The test should open a log whose first lines are an unreadable call and its return, followed by the normal sample log. A timer closes any modal message box so a failure cannot hang the run. The test should assert that the status reads "Loaded: 9 nodes" and that the second root node is the Mixer 1 Calculate call.